Starting a scene load today jumps straight into the hard-coded "MiniIsland" scene. It skips the loading screen, and the target scene name is ignored. The loading screen should appear next to the current scene, take over, and then load the requested scene. That way players see progress rather than a sudden swap.

Right now the method records initialScene and initialSceneBuildIndex and then calls SceneManager.LoadScene("MiniIsland") in single mode. That replaces everything at once. TriggerLoadingScreen already exists to make loadingScreenName the active scene and unload the initial scene by build index, but as far as I can tell nothing hooks it up, so the loading screen flow never runs. The fix is to subscribe TriggerLoadingScreen to SceneManager.sceneLoaded and load loadingScreenName additively. With additive loading the original scene stays alive until the handler unloads it through its stored build index.

Since sceneLoaded fires for every scene load, the handler must unsubscribe on its first call. Otherwise the later load of sceneName would trigger it again and try to unload an already-gone scene. The unsubscribe has to come before anything else in the handler. The part that hands sceneName to the loading screen, which the comment mentions, probably still needs checking. A test should confirm that the loading screen becomes active, that the initial scene unloads exactly once, and that the handler does not run again.